The main form of the FATCA Return tool lets users generate a return and render XML to Excel. It gives no way to change the password. Users who want to update their credentials cannot do it from the application's main window. Please add a clearly labelled "Change Password..." button on the main form, next to the existing actions. It should open a modal change-password dialog owned by the main window. That way users can change their password without leaving the tool, and without anyone having to step in.

The main form's designer file now lays out a file-name text box and two action buttons, BtnGenerate and BtnRender. Below those sit a progress bar, PrgProgress at (20, 166), and a status label. Each button is wired to a click handler in the code-behind. Nothing on the form reaches a password-change screen. The need is simply a missing entry point on the form. The dialog itself, FrmChangePassword, is probably provided elsewhere and still needs a look to confirm its constructor and behaviour.

I'll add the button the same way the existing buttons are declared. I'll put a field for it alongside BtnRender and friends. It gets Location (400, 124), Size (135, 25), TabIndex 11, UseVisualStyleBackColor, and the text "Change Password...". The ellipsis follows the Windows convention for commands that open a dialog. I'll register it in the form's Controls collection and hook Click to BtnChangePassword_Click. I'll keep it in the designer rather than creating it at runtime, so it stays editable in the Visual Studio designer like its siblings. The handler in the code-behind should create the dialog inside a using block and call ShowDialog(this). That makes it modal and owned by the main form, and it gets disposed when it closes.

I need to check a few things. The new TabIndex 11 must not collide with the other controls, and the tab order should stay sensible. The button's bounds must not overlap the progress bar or any neighbouring controls in the 560-wide client area. A manual test should confirm that the button appears, opens the dialog modally over the main form, and blocks the main form until the dialog closes. It should also confirm that reopening the dialog repeatedly works, since each instance is disposed.